Several Russian comments in the Photon wrapper class under the Vellatix.Photon namespace are unreadable garbage characters instead of text. This affects the comments on the connecting and disconnecting state properties, the one in the instance setup that explains why the fallback ack thread is always started, and the one above CheckJoinRoomError. Anyone maintaining this code cannot tell what these notes say. The comments should read as proper Russian text again. The code's behaviour must stay exactly the same.

The properties photonConnecting and photonDisconnecting only compare PhotonNetwork.connectionState with ConnectionState.Connecting and ConnectionState.Disconnecting. The block guarded by CheckGlobalInstance(ref _instance) calls PhotonHandler.FallbackSendAckThread(). CheckJoinRoomError starts by checking _joinRoomAsync.executed. None of that logic is wrong. What is broken is the comments above these members. They are strings of mismatched Cyrillic and symbol characters. This probably happened when the file went through an encoding round-trip, for example being opened in one code page and saved in another. The nearby English comments, such as the uppercase note about the fallback thread, came through intact.

I will not try to recover the mangled bytes mechanically. I will write the intended comments directly as clean Russian text: "соединяется с сервером" for the connecting property, "отсоединяется от сервера" for the disconnecting one, "всегда включаем, потому что часто он выключается" above the fallback ack call, and the two lines about whether joining a room is possible, also used when searching for and creating rooms, above CheckJoinRoomError. The file then has to be saved as UTF-8 so the text stays readable in Unity and common editors. Saving it in a legacy code page again would just repeat the damage.

This touches comments only, so compiled behaviour is unchanged. The English lines and all code tokens must stay byte-for-byte the same apart from the file encoding. There is nothing to unit-test. The check is that the project still compiles and that the comments display correctly after reopening the file. Other comments elsewhere in this file may have the same corruption, and that still needs a look before I consider it done.